The native-handle field in the generated proxy classes has a cryptic name that differs from class to class. It is `beq` in `CalibrationAgeInformationProxy`, `beo` in `BluetoothDeviceProxy`, `ben` in `BluetoothDeviceListContainerProxy` and `bip` in `ILinkParameterInternalBluetoothSettingsProxy`. These names say nothing about what the field holds. Reading, reviewing or searching the wrappers is harder than it should be, and comparing one proxy with another means mentally mapping each name. I want every proxy to use one descriptive, conventional name for its native pointer field. Public behaviour, signatures and native calls must stay exactly as they are.

Each proxy stores a `HandleRef` to its native object in a private field, and `swigCMemOwn` records ownership. The constructor wraps `cPtr` in that field, and `GetHandleRef` (or `GetHandle` in the link-parameter proxy) returns it, or a zero handle for null. `Dispose` locks, deletes the native object only when `swigCMemOwn` is set, and resets the handle to zero. `Equals` and `GetHashCode` compare and truncate `Handle`, and the getters pass the field to `NativeBindings`. The logic is sound. The only issue is that the field is called `beq`, `beo`, `ben` or `bip`, which tells a reader nothing and does not match the conventional `swigCMemOwn` right beside it.

I'm renaming the field to `swigCPtr` in every proxy, because that pairs naturally with `swigCMemOwn` and is the usual name for this pattern. The code suggests another option: all these classes repeat the same handle, dispose, equals and hash boilerplate, so I could pull it into a shared base class. I'm not doing that here. It would change the class hierarchy, and `ILinkParameterInternalBluetoothSettingsProxy` already derives from `ILinkParameterProxy` and calls `base.Dispose()`. The wrappers would also drift from how the rest of the bindings are laid out. A pure rename keeps the change mechanical and easy to review.

The field is private, so the rename should not reach outside each class. In the derived link-parameter proxy, the base class's handle field is private, so a field of the same name in the subclass neither hides nor clashes with it. I still need to check that nothing reaches the old names by reflection or string lookup, and that every use in each file is updated: constructor, handle accessor, `Dispose`, `Equals`, `GetHashCode` and every `NativeBindings` call such as `getLastCalibration`, `getCalibrationAgeLimit`, `clone`, `getList` and `addBluetoothDevice`. Any missed use will fail to compile, which is a useful check. The remaining proxy files with the same pattern need the same treatment so the naming is consistent everywhere.

Behaviour must not change, so tests should pin down the existing contract rather than anything new. `GetHandleRef(null)` should return a zero handle. Two proxies over the same pointer should be equal and share a hash code. Calling `Dispose` twice should delete the native object only once. After disposal the handle should read zero. An owning `clone` should give an independent object. Getters like `getName`, `getAddress` and `getCalibrationAgeLimit` should still return the native values.